Comparing a cloud group entity against another record breaks in two ways. When the other record is missing, the code reports a "Removed" difference but then carries on as though the other record existed. Hashing throws when `name` or `itemsBackground` is null. Comparison should return right after recording the removal, and hashing should tolerate null fields.

The comparison method handles a missing `other` by creating the `differece` list and adding a ("Record", "Removed", "Removed") tuple. It does not return there. Control probably falls through to code after the if/else chain that assumes a real record, so the caller may not get a clean false. There is also a chance of a null dereference when `other` is absent. Returning false straight after recording the removal makes that branch final and matches what "removed" means. Separately, `GetHashCode` calls `GetHashCode()` directly on `name` and `itemsBackground`, which throws when either is null.

I'll make both reference fields null-conditional and fall back to 0. `groupParentId` stays as it is, and I'm assuming it is a value type; that still needs a check. Tests should pin down three things. A null `other` gives false and exactly one "Removed" tuple. An entity with null `name` or `itemsBackground` hashes without throwing. Two equal entities with null fields hash the same.